The jobs test buys the Car2 gun with coins to spare, so nothing checks the case where a player has exactly the price. The test should confirm that such a purchase still goes through, selects the gun and leaves the balance shown on the reward panel at zero.

The test now saves totalCoins as 600 and then runs the Car2 gun purchase and play. It checks that Global.currentCar is 1, that selectedGunIndex is saved as "1", and that the rewardPanel text reads "100". So the gun probably costs 500. Starting with a surplus only shows that a purchase works when coins exceed the price. It says nothing about the boundary. If the affordability check compared with a strict greater-than, a player holding exactly the price would be refused, and this test would never notice.

I will lower the starting balance to 500 and expect "0" on the rewardPanel. The same assertions on currentCar and selectedGunIndex then pin that an exact-balance purchase succeeds and spends everything. I leave the rest of the job as it is: the btnCountinue step and the later Car1/Car2 clicks. Those steps should not depend on leftover coins, though I still need to check that nothing after the purchase relies on a nonzero balance. This sits alongside the new Rules tests, which pin other boundary behaviour.